When the front end starts, including when it loads again after a mission, the flow jumps straight from its start to the mission screen, so the stage-intro briefing never plays. The advisor's messages, such as the count of new locations, are never shown, which players need before they choose their next step. The briefing should run first and wait for the player to click through the advisor's dialog. Then the mission screen should come up and its usual moves, such as going to the roster, should still work.

Today the front-end FSM has an Initiated state with no screen, and ON_MISSION_SCREEN is wired from every front-end state to MissionScreen. So the start event leads straight to MissionScreen and StageIntroScreen is never involved. Even if it were, DialogManager.ShowCharacter only logs an error and IsShowing always returns false, so the advisor could not talk. Those two methods have to drive the CharacterDialog found through FEScreenManager. I treat that as part of the same work.

A state takes the first transition it finds for an event, and the generic ON_MISSION_SCREEN transitions are added after the explicit table. So I put Initiated → StageIntro on ON_MISSION_SCREEN at the top of the table, plus StageIntro → MissionScreen on FINISHED. I leave the generic loop alone, since it is still right for every other state. StageIntro gets the "StageIntroScreen" screen and an action that ends the state. I could have StageIntroScreen send a flow event itself, but it already pushes MissionScreen once its briefing is done. Polling FEScreenManager.IsAtScreen("MissionScreen") in OnUpdate follows that without touching the screen's own logic.

The main edge case is a scene that has no StageIntroScreen at all, as some tests and boots probably do. There the flow must not hang, so OnEnter finishes at once when GetComponentOnScreen finds no StageIntroScreen. A test should boot, load the front end again, and build the intro screen and CharacterDialog. After stepping, it should check that the first advisor message is showing and that the FSM is in StageIntro. After a click on continue, the next message should show and the state should be MissionScreen. ON_ROSTER should then still reach Roster.